The game-over button that opens the GUI_Popup_Gameover popup additively is built twice, once in the HUD setup and once in the level flow. The two copies can drift apart. The button should be defined in one place and behave identically in both spots.

Right now the HUD builder makes its own "GameOverButton" under hud.transform. It adds a LoadLevelAction with levelToLoad "GUI_Popup_Gameover" and LoadSceneMode.Additive, then wires a Button's onClick to "LoadLevel". The flow example does the same thing with Go("GameOverButton") and no parent. The only difference between the two is the parent. I'll move the construction into a static helper in the shared Example partial that takes a Transform parent. The HUD passes hud.transform and the flow passes null. For this to work, Go with a null parent has to give the same result as the parameterless overload; that still needs a check.

Once the HUD file no longer uses LoadLevelAction or LoadSceneMode, it can drop its using lines for PrileRel.Cybercity.Tools and UnityEngine.SceneManagement. I should confirm nothing else in that file depends on them. The flow file keeps both because NextLevelButton still uses them. A test should check that both scenes still produce a GameOverButton that additively loads GUI_Popup_Gameover, under the right parent.